The inventory test only ever seeds one item, so it cannot show that clicking a particular icon opens that item and not another. The test should seed several items, confirm they all appear, and pick one that is not the first. It should then check that the display shows that item's title, so mix-ups between icons get caught.

Today InventoryTests seeds the save with a single B1 item. The test grabs the only UI_ItemIcon with Single(), clicks its iconBtn by the icon's name path, and expects "Research notes". With one item, any bug that maps an icon to the wrong item still passes. I want to seed B1, B2 and B3. The test should assert that exactly three icons appear, click the second one and expect "Lab report". That assumes the icons come in the order they were added. I believe B2 is titled "Lab report", but I should check the item data.

Every icon has a button named iconBtn, so a name alone is ambiguous. Building a path from the icon's generated name would tie the test to how icons are named. Instead I'll give the "click" command an optional index. It takes the Nth, counted from 1, of the same-named buttons that a click can actually reach, and returns a message when the index is out of range. It only works if icons are listed in display order, so that ordering is worth a second look. The close-and-reopen checks that follow stay as they are.